When the configured database server cannot be reached, the konzol programs (both V1 and V2) do not retry the connection as intended. They are meant to try five times, 10 s apart, log each attempt and then stop with a clear fatal message. Unattended runs need this to ride out short outages and to leave a readable log when they fail.

The connection loop in both programs catches only a bare SocketException. Npgsql probably reports an unreachable host through its own exception type with the SocketException as the InnerException, so the retry branch never runs. I will widen the catch to an exception filter that accepts either a SocketException or one wrapped as the inner exception. I prefer this to catching NpgsqlException outright because any other exception should still end the program at once, as the loop's comment says. Two more things break this path. The Tulajdonos built before the loop probably touches the database and throws before the loop starts, so I wrap that construction and let the loop meet the failure. FendalorHibaNaplozas and HibaNaplozas open their own connections from inside the catch block and would throw again, so they must swallow every failure.

The test writes a KerRend.ini that points at 127.0.0.1 on port 1 and runs each program with a 90 s budget, which leaves room for four 10 s waits. It then reads the single log file under Debug. It should check for the fifth-attempt line, "Kapcsolódási kísérlet a szerverhez, 5.", and for the fatal-exit message, which pins down both the attempt count and the clean shutdown.